The settings services mark their methods with access attributes, but some, such as the consignment type methods for delete, reordering and save, still name their required permission through the older access keys enumeration, while others already use the access level enumeration. All of them should state their permission the same way, so that access checks read one consistent level and the old name can go.

Today the consignment type service puts MethodAccess on Delete, ChangeOrder, ChangeOrderAlpha and Save, pairing AOB_AccessObject.ConsignmentType with ACL_AccessKeys.Delete, .Order and .Save. The damage reason and damage event services do the same. Yet the damage event reason service already uses ACL_AccessLevel.Delete on CheckDelete. So the codebase mixes two enumerations for one idea, and whatever reads the attribute probably expects the level type. I switch each of these attributes to ACL_AccessLevel and keep the same member names and access objects, so the intended permission stays the same. I prefer this to keeping both names through an alias or conversion, because that would keep the split alive. It relies on ACL_AccessLevel having Delete, Order and Save, which I still need to confirm. ChangeOrder and ChangeOrderAlpha here just return false, but they keep their Order attribute.

The same rename has to go through the damage reason, damage event and damage event reason services. In the order data structure, AOB_AccessObject.Orders becomes Order. I still need to search for any remaining ACL_AccessKeys use. A test should read the MethodAccess attributes on the consignment type methods by reflection. It should check the ConsignmentType object with Delete, Order and Save levels, and check that the build no longer refers to the old enumeration.